Fonts named "Microsoft Sans Serif" and "MS Sans Serif" compare equal, yet a hash-based collection such as a HashSet does not find one when it holds the other. Equal fonts must hash alike so that lookups and de-duplication behave consistently with Equals.

SDotNetFont's equality, through FieldsMatch, treats a face name beginning with "Microsoft" as the same as one using "MS". GetHashCode hashes the raw lfFaceName, though. So two fonts that Equals calls identical through that rule land in different buckets, and a HashSet or Dictionary misses them. The doc comment says hashing only the face name covers the Microsoft/MS case, which is not true with the raw string. I'll normalize the name in GetHashCode the same way FieldsMatch does, replacing "Microsoft" with "MS" before hashing. I'm keeping the face-name-only hash and the fallback to reference identity when the name is empty. I'd rather mirror the rule than change equality. I should still check that FieldsMatch's substitution matches this string replace, including how case is compared.

The existing test asserts Equals across the two names. I'll add a HashSet lookup in that test so that hash consistency is pinned down too. The test file then needs System.Collections.Generic. I'll also update the summary comment so it describes the substitution.